The mill tool wrapper's native calls (removing all face mesh subsets, removing one subset, rendering, resetting an offset, and setting position by motion) each pass the tool's own Handle with an explicit (uint) cast. Handle is probably already the type the native entry points expect, so the cast adds noise. Worse, an explicit cast would silently truncate or reinterpret the value if Handle's type ever changed. These calls should pass Handle directly, so that a type mismatch fails at compile time. What each call does must stay exactly the same.

Each of these wrapper methods calls a native bsCore_MillTool* function, passing the tool's Handle as the first argument behind an explicit (uint) cast. They cover removing all face mesh subsets, removing one subset by index, rendering, resetting an offset and setting the position from a motion container. Render and SetPosByMotion retry exactly once when the result has the ERROR_TBB_NOT_UP_TO_DATE bit set. The same methods read other objects' handles straight into uint locals without any cast, for example tempI_toolRenderDescription = i_toolRenderDescription.Handle. That pattern suggests Handle is probably declared as uint across these wrapper types, so the casts on the tool's own Handle do nothing.

The real problem with the cast is not cost but what it hides. If Handle were widened or made signed somewhere, (uint)Handle would keep compiling and quietly pass a truncated or reinterpreted number to the native core. The comment above the first call says the native side looks the tool up by that number, so a wrong value means the wrong tool or a failed lookup. Without the cast, any future mismatch between Handle and the P/Invoke parameter type becomes a compile error instead.

I could add a helper or a typed handle wrapper, but that is more than this needs. Simply passing Handle matches how the other handles are already read in these methods. I keep the existing comments, the try/finally structure and the single retry on ERROR_TBB_NOT_UP_TO_DATE as they are. I also leave the casts on i_toolPart and i_model to BSCORE_ToolPart and BSCORE_Model. Those convert managed enums to native enums and are not redundant.

Before I rely on this, I should confirm that Handle on this class really is uint. I also need to check that each bsCore_MillTool* extern I touch takes uint as its first parameter, or the edit will not compile. Other methods in this class may still use (uint)Handle. They probably deserve the same treatment for consistency, and I should look for them. A failed compile here is informative rather than a regression, because it exposes a type disagreement the cast was masking.

Tests should pin down that behaviour is unchanged. Each of the five operations should still return the native result mapped to EResult for a valid tool. Render and SetPosByMotion should still retry exactly once when the first result carries ERROR_TBB_NOT_UP_TO_DATE, and no more. A null motion container or render description should still fail on the handle read before any native call is made. Beyond that, the build itself is the main check that the handle types line up.